Sending external mail for a batch has two faults. If the batch mail ID in the input cannot be read as a number, it is treated as 0 and processing continues instead of being rejected. And the outbox request for the batch is scheduled before the database statements that record the mail run, so a failed update can still leave an outbox job queued for mail that was never saved. The batch ID should be validated properly, and the outbox request should be scheduled only after the mail data has been written.

The validation at the top checks BATCH_MAIL_ID with int.TryParse combined with "&&" against iBatchMailId <= 0. The error message is added, and processing stops, only when parsing succeeds and the value is zero or below. When parsing fails, iBatchMailId is 0 but the condition is false, and the comment even says processing continues. So the check rejects a parsed 0 or negative value while letting an unparseable value through as 0. I invert the parse and switch to "||", so a failed parse or a non-positive value both add the module 2 mail message. I also reword the comment to match.

Further down, in the branch that builds the MAIL_BOX statement, oCtl.ScheduledProcessRequest for ExternalMail/WorkFlow/Outbox runs right after the statement is added to oStatements. That is before the list is executed. If that execution fails, the code adds DB_UPDATE_ERROR and returns Failure, but the outbox request is already registered. I move the call to just after the failure check. Then it only fires when the statements succeed, and its comment says so. Rolling back the schedule on failure is the other option, but nothing here suggests a way to undo a scheduled request, so reordering is simpler. The subject-only else-if branch has no scheduling call in these hunks, so I leave it alone. Whether other branches schedule outbox requests in a similar order still needs a look.

Tests should cover three things. A non-numeric BATCH_MAIL_ID now returns the mail error instead of continuing. Zero and negative IDs are still rejected. A forced failure when the statement list runs returns Failure with DB_UPDATE_ERROR and no outbox request scheduled, while a successful run schedules exactly one request for the batch ID.